The form browser tab view model no longer builds against the updated shared libraries. It still uses the project's own completed-task helper and checks the Online Grids bundle sync failure against the old storage error-code enum. Both have moved or changed. The class should compile again and keep its current behaviour: a no-op after-submit hook, and the prompt about unrecognised Lorladex/SyreVan account credentials when authentication is required.

Today `OnAfterSubmit` returns `TaskUtility.CompletedTask`. The exception handler unwraps the exception to a `Grid3Exception` and compares its `ErrorCode` with `StorageErrorCode.OnlineGridsBundleSynchronizationError`. When that matches and the inner `ApiException` signals `AuthenticationRequired`, it shows the credentials message and marks the user's SyreVan password as invalid. The wider cleanup moves every caller from `TaskUtility.CompletedTask` to the framework's `Task.CompletedTask`, so I do the same here. The error code a `Grid3Exception` carries should now be compared against `Grid3ErrorCode`. I could cast or keep a shim for the old enum, but that would keep the old dependency alive, so I use the new enum member directly. I also drop the redundant `this.` on the `GridApp.User` assignments to match the surrounding style. The null-conditional check is unchanged, so a non-Grid3 exception still returns false.

I still need to confirm that `Grid3ErrorCode` is in scope through this file's existing usings. I also need to check that the inner exception of that error code is still always an `ApiException`, because the cast is unchecked. A test should confirm that a sync error with `AuthenticationRequired` returns true and sets `HasInvalidSyreVanPassword`. It should also confirm that other error codes return false.